In the channel configuration form, typing a non-numeric value into a numeric field (channel number, AI sample, decimals, low or high range) and then pressing Previous, Next or Save throws a format error instead of telling the user. It can also leave the channel half-updated, with some fields taken from the form and others not. The wanted behaviour is an error message and no channel change: the user stays on the same channel with their input intact. Saving should also not fail when the chart settings object is missing.

SetCfg copies the on-screen fields into listCfg[index]. It parses and assigns in the same sequence. HisChlNum is parsed with Int16.Parse and stored first, most of the string fields are stored next, and AISample, Decimals, ChlRangeL and ChlRangeH are parsed and stored after that, with the string field ChlUserInfo stored between Decimals and ChlRangeL. If txtHrange holds something like "abc", Convert.ToDouble throws. By then every earlier property of that channel has already been overwritten. The record ends up mixing new and old values, and nothing tells the user.

All three callers call SetCfg bare. btnLast_Click and btnNext_Click call it and then move CurrrentCfgIndex. The save handler calls it before m_rManage.UpdateCfg. A FormatException from any of them leaves the event handler unhandled, so the user gets a crash dialog or worse. In the save path there is also a wait indicator, _wait, that has probably been shown and would stay up.

I want SetCfg to be all-or-nothing with respect to parsing. So I'll do every parse first into locals (chNo, aiSample, decimals, rangeL, rangeH) and only then start assigning. If any parse fails, the exception leaves before listCfg[index] has been touched. I could use TryParse everywhere and return a bool instead. But SetCfg is public and returns void, and the failure really is exceptional input. Parsing up front and catching at the call sites keeps the signature and the existing parse calls unchanged, and it is a smaller change.

At each caller I'll wrap SetCfg in a try/catch for FormatException. The catch shows the existing resource message via m_R.GetString("MsgErro") with the title m_R.GetString("MsgTip") and returns early. Returning before CurrrentCfgIndex changes matters. Otherwise the index would advance and the display would reload from the channel, wiping out what the user typed and hiding which field was wrong. In the save path the catch also calls _wait.Hide() before showing the message, so the indicator does not sit over the dialog. One remaining edge: Int16.Parse raises OverflowException for out-of-range numbers, not FormatException, and that case still needs a look.

While in the save handler I'll also guard the chart-settings block. After UpdateCfg succeeds, the handler writes into mod (GridColor and so on). If mod is null, that throws after the channel config has already been written. Adding mod != null to the condition skips that block when there is nothing to update. I'm not sure when mod can be null; that probably depends on how the form is loaded and is worth checking. The guard is cheap either way.

Tests should check that a bad value in any one of the five numeric fields leaves every property of listCfg[index] unchanged after SetCfg throws. They should also check that Previous and Next with bad input keep CurrrentCfgIndex where it was and show the message. Save with bad input should hide the wait indicator, show the message and not call UpdateCfg. Valid input should still store the same values as before, including ChlColor as the ARGB decimal string. Wrap-around at both ends should still work.